A few spots in the gateway handling code park a helper's result in a single-use local variable and only then assign or return it. The clutter makes these methods harder to read. They should assign or return the value directly, with behavior unchanged.

In the method that fills in gateway details, the result of Helpers.ExtractServerIP(child) goes into a local named Server, which is then copied to g.transcendServer. The MAC address takes the same path: Helpers.ExtractMacAddress(child) goes into MAC, then into g.MACAddress. In the lookup that splits response.Source on ':', the result of getGatewayByAddress(data[0]) goes into g and is returned on the next line. None of these locals is read again, so they add lines without meaning. The capitalized names Server and MAC also look like fields or types, which doesn't help.

I'm inlining each call into its assignment or return. I'm keeping the call order, so the server IP is still extracted before the MAC address. In case a helper has side effects, that order is the part worth preserving. Nothing else depends on these locals, so nothing else needs to change. Existing tests that check gateway population and lookup by source address should still pass. No new test is needed.